Adding or removing the DOM subtree-modified listener can throw when the event target is not a real COM object, for example a managed test double or an already-unwrapped object. The release should only run for genuine COM wrappers, so these paths keep working without crashing.

Right now, after the DOM subtree-modified listener is attached, the code releases the event target with Marshal.ReleaseComObject. RemoveDOMSubtreeModifedListener does the same after disposing _domSubtreeModifiedEventListener and before clearing that field. ReleaseComObject throws an ArgumentException when its argument is not a COM object. If the target is a plain managed object, say a fake DOM in a test or something that is not backed by an RCW, both methods throw. In the remove path that also leaves _domSubtreeModifiedEventListener set.

I'll check Marshal.IsComObject(target) before each release. That keeps the behaviour for real COM wrappers and skips the release for managed objects. I prefer this over catching ArgumentException, because it states the intent and doesn't hide other failures. The other ReleaseComObject calls in the project probably need the same look. Tests should attach and remove the listener with a managed target and assert that nothing throws and that the listener field ends up null after removal.